The location library's namespace and location class are called ELVIRIA_Location_Zenreza and ELVIRIA_location. Everything else in the project (tiles, objects, the KML export helper) uses the AGN naming. They should be renamed to AGN_Location_Zenreza and AGN_location, and every caller updated, so the naming is consistent and the project builds against the renamed library.

In this file there are two loops over my_Pointlist. Each one builds a location from a PointF, passing p.Y as "Latitude" and p.X as "Longitude", then calls numDalletostring() and adds the tile number to list_my_dalles. Both loops refer to ELVIRIA_location and import ELVIRIA_Location_Zenreza. The type is being renamed to AGN_location in AGN_Location_Zenreza, so these references have to follow or the file will not compile.

The fix here is purely mechanical. I swap the using directive and the two declarations and constructions. The Coordinates constructor calls and the numDalletostring() call stay exactly as they are. I prefer a real rename over a using alias, because an alias would leave the old name alive in one place. The QuareLor tile helpers and the KML export code need the same swap, including the fully qualified Coordinates and Point_coordonnees references. A local variable named ELVIRIA_obj can keep its name. Tests should build against AGN_Location_Zenreza, and a tile encode/decode round trip should still work.